Tests can check that a relying-party order reached "complete", but they cannot check which certificate it was signed with. Authentication orders should be shown to use the authentication certificate, and sign orders the signature certificate. Today a wrong-key bug would go unnoticed.

Today `OrderStatus` fetches `/rp/v1/orders/{orderRef}`, parses the JSON inline and returns only `status`. To check the signing certificate I need another field from the same response. Copying the fetch-and-parse a second time would duplicate the URL and the parsing. Instead I'll add a private `Order` helper that returns the parsed node. `OrderStatus` and a new `OrderCertificate` both read from it. That means two HTTP calls when a test wants both the status and the certificate. That's fine for test code, and it keeps each accessor simple. The certificate field is probably only present once the order is complete, so I read it without the null-forgiving operator. A missing value then simply fails the comparison.

The tests compare against the Base64 of the token's raw certificate for the matching `PinType`. That probably assumes the relying-party endpoint encodes the certificate the same way, which I should check. The sign test then needs a real PIN-and-authenticate run that completes with the signature certificate. Its cancellation case moves onto a second freshly created order.